In the player's soundset search, clearing the search box and then typing the same word again does nothing: the full list stays on screen instead of narrowing. Each new search should narrow the list, whatever was typed before it was cleared. The player's list tests also cover too little. Today they only check that the list loads and the user agreement can be accepted. The tests should cover the rest of the first three jobs from a clean start: list fallbacks and refusals, update and sign-in dialogs, choosing and searching soundsets, and installing a free soundset, including cancel and failure.

Search lives in PrivoDor. When the current term is empty it sets soundsetSearchResults to null. Otherwise it asks Fentetec.soundsetSearchEngine.Find for results and records the term in lastSoundsetSearchTerm. The empty branch never records anything. This block probably runs only when currentSoundsetSearchTerm differs from lastSoundsetSearchTerm, though that comparison still needs a look. If so, the problem is clear. Type "drip", clear the box, and lastSoundsetSearchTerm still holds "drip" while the results are null. Type "drip" again and nothing looks different, so the full list stays. The fix is to record the term after both branches, so an empty term also becomes the last one searched.

I could instead reset lastSoundsetSearchTerm to null in the empty branch, or drop the comparison and search every frame. Recording the term once, after the branch, keeps the single rule that whatever was last acted on is remembered. It also avoids running Find on every frame.

The test file currently has one test, which only loads the list and accepts the agreement. I want it to cover jobs one to three, each from a fresh start. StartsAndListsTheServicesSoundsets grows to a restart with the same data folder. The test checks that the agreement is not shown again and that a newer LatestVersion raises the update dialog, followed by the sign-in dialog. It also adds a paid soundset that the list marks as purchased, on a blessed device whose token no key signed. The expectation is "Visit the store", not "Thanks for purchasing".

A theory then walks the fallbacks. With the service down and nothing cached, the splash says it could not load. With the service down and a list cached from an earlier run, or a list under a resources folder, the list still shows. A MinimumVersion above the build gives the "no longer supported" message. For the resources case I point UNITY_RESOURCES_PATH at a temp folder only while the program starts, and clear it afterwards so other tests are not affected. The service is disposed only for the "service down" cases, and a finally block covers the rest.

Search needs a text field to click. The screen text gives each control's position and size, so a small parser finds the centre of the first textfield. The test searches a title, a mood in a different case, an element and a sample name. Each time it asserts which button appears and which does not. It then clears the box, checks that both soundsets come back, and types "drip" again. That last step is what pins down the PrivoDor fix. Samples are only searchable once a soundset is installed, so the test installs the sample soundset first.

Installing needs a way to stop a download partway. A small TCP listener holds its one file until it is opened. The manifest entry for oneshot1.wav is edited to point at it, so progress stops at "81% complete". The test cancels there and checks that the progress text goes away. It then opens the gate, installs again, and checks that Calm, Lively, Music and Effects appear. After that it verifies there is exactly one chapter.xml on disk and that a restart shows the soundset installed. Gate's Dispose opens the event before stopping the listener, so held threads end cleanly. A last theory breaks one manifest entry each time: a missing file URL, a wrong hash and a wrong file size. It expects "Download failed!" for the first two, "Installation failed!" for the size, and no Calm button in any case.